During a variable speed test on the development unit, live reading sometimes stops for good. This happens after a duty-cycle apply or a speed/CFM read fails. A failure inside the reading loop can also fail to power the test off cleanly.

Other problems in the same area:
- Duty-cycle requests and chart updates sometimes misbehave under load.
- Restarting a test can leave the periodic reading either not running or running more than once.
- A failed CSV write can leave the log file locked.
- The test summary's "Full On Demand" line shows the wrong figure; it should reflect the configured maximum demand.

Reading should resume reliably, and errors should shut the test down safely.

The reading timer's tick does its work inside a lambda, probably on a worker thread. `_isreading` looks like a guard that stops a new tick from starting while the previous one is still busy. The tick has two paths where it releases the motor lock through `ReleaseBusy(_powerOnOffMotorLock)` and returns early. One is after a duty-cycle apply fails, the other after a speed/CFM read fails. Neither path clears `_isreading`, and the catch block does not clear it either. So one transient failure probably leaves the flag set, and every later tick skips its work. That matches the report of readings freezing. The fix is to set `_isreading` to false on both early returns and in the catch. I considered restructuring the method around a single finally block. I am keeping the edit local instead, because the normal path already resets the flag somewhere, and I don't want to change the order in which it is reset against the motor-lock release.

The catch block also calls `PowerOffCommand.Execute()` directly. Because the tick body probably runs off the UI thread, anything that command touches on the view or bound properties can throw a cross-thread exception. That would leave the test running after the error has been logged. I'll marshal the call through `Application.Current.Dispatcher.Invoke`. I prefer `Invoke` over `BeginInvoke` so that the power-off has finished before the lambda exits. I clear `_isreading` before dispatching, so that a blocking dispatch cannot hold the flag set. I still need to check that `PowerOffCommand` doesn't itself wait on something the worker holds, because that could deadlock with `Invoke`.

`_dutyCycleQueue` is filled from the duty-cycle command, which runs on the UI thread, and drained in the tick. It appears to be a plain `Queue`, which is not safe to use from two threads at once. I'll wrap the `Enqueue` and the `Dequeue` in `lock (_locker)`, keeping the parse inside the lock because it is cheap. Switching to a concurrent queue would be an option, but it would change the field's type and any other code that touches it. The foreach in the chart-point method that adds a point to each chart item also gets the same lock. That stops it overlapping with other code that mutates those collections under `_locker`. I should confirm that those other sites really do take `_locker`, or the lock here buys nothing.

When starting the variable speed test, I'll remove `_readingTimer_Tick` from `_readingTimer.Tick` and then add it back. The removal does nothing if the handler isn't attached, so this guarantees exactly one subscription per start. A teardown path probably detaches the handler; if so, a restart without re-attaching gets no ticks, and any stray double attach gets duplicate ticks. I'll check where the handler is currently attached to make sure nothing else adds it a second time.

The CSV logging opens a `StreamWriter` in append mode for each row and closes it explicitly. If `WriteLine` throws, the handle leaks and later appends hit an `IOException` because the file is locked. Wrapping the writer in `using` fixes this. The explicit `Close` becomes redundant but does no harm. Separately, the summary line for "Full On Demand" currently reads `_userMemory.VspMax`. The neighbouring Off Point and On Point lines come from `MELVAVEL142ConfigurationViewModel`, so this line should use its `MaximumDemand` to stay consistent with the configured values.

Tests should pin down the following:
- A failed `SetDutyCycle`, or a failed speed read, followed by later ticks that still run.
- An exception in the tick ending in power-off without a cross-thread error.
- Repeated start/stop cycles producing exactly one tick handler.
- The summary text showing `MaximumDemand`.
- A concurrent enqueue and tick not corrupting the queue.